When the gateway runs on the same machine (127.0.0.1 or localhost), log reads should pick the file up from the decoder path instead of downloading it, and that should work on any OS. Firmware uploads should also always name the gateway file with backslashes. Both behaviours need test coverage, and the fake gateway cannot support that today.

For a local gateway, the client does not fetch the log with a "g" command. It combines `Decode.DecoderPath` with the name from the MEM2 reply and reads that file from disk. I am adding a `Replace('\\', Path.DirectorySeparatorChar)` there so the local lookup builds a valid path on any OS. `FakeFG2Gateway` currently keeps each log only in its in-memory `Files` dictionary and replies with the name, so a test of that branch would find nothing on disk.

I'll give the fake an optional `LocalFolder`. It stays null by default, so existing tests behave as before. When it is set, the fake creates the directory under it and writes the same bytes it stores in `Files`. The fake's names are '/'-separated ("nddata/<serial>/<serial>_n.f2l"), so the test does not exercise the backslash replacement itself. Because `Directory.CreateDirectory` does nothing when the folder already exists, repeated reads are fine. The test should point `LocalFolder` at `Decode.DecoderPath`, run both the incremental and the full read, and check that each returns two entries and that no command starts with "g ". A separate session test should check that the firmware command uses backslashes.